Calls to Instantiate in the country picker code, and in similar places across the app, still wrap the result in redundant GameObject casts. Instantiate already returns the type it is given. The casts add noise and can produce redundant-cast warnings, so they should go, with behaviour unchanged.

In the country picker setup, the PickerHolderCountry prefab and the PickerPrefab rows both go through Instantiate with an explicit (GameObject) cast on the result. The argument is already a GameObject: one comes from a cast on Resources.Load, the other from a local typed as GameObject. So the generic Instantiate overload returns GameObject, and the outer cast does nothing. I'll drop only those outer casts. The casts on Resources.Load stay, because Load with a Type argument returns Object, and those are real conversions.

The same cleanup belongs in the other scripts that use this pattern. There, "as GameObject" after Instantiate and after m3DStatic.FindObject, and the JsonData cast in the foreach, would also go. FindObject's return type probably is GameObject, but I should confirm it first. Nothing functional changes, so a test only needs to confirm the project compiles and the country picker still fills in its rows.